The GLL interface MOC reflector still passes the old SpecAndQName into the base MocReflector and only accepts ICompilableModel sources. It needs to match the compile-specification-based reflector API that the rest of the MOC compiler is moving to, so that the GLL interface compiler builds and is wired consistently with the other reflectors.

GllInterfaceMocReflector is a thin subclass. Its constructor takes an ICompilableModel, a cancellation token, the scheduled activity manager, the error-text translator, the build spec envoy and a SpecAndQName, and it forwards all of these to MocReflector. The GLL interface compiler now builds its DfirRoot from creationArguments.CompileSpecification and wants to hand that same object to the reflector. The base constructor probably now expects a CompileSpecification, and probably an IReflectableModel source too, so this subclass stops compiling until its signature matches. I'll switch the source type to IReflectableModel and replace SpecAndQName with CompileSpecification. The body stays a pure pass-through.

The call site in the GLL interface compiler passes a GllInterfaceDefinition. I still need to check that it satisfies IReflectableModel. ExportedFunctionMocReflector gets only the CompileSpecification swap and keeps its ExportedFunction source type. There is no behavior of its own to test here. A compile of the compiler path that builds a GLL interface and runs the prebuild transform is the real check.